The invoice screen crashes when the network drops. If saving an invoice line item fails partway through saving an invoice, the error escapes and nothing tells the user the invoice was not saved. The same happens when a fee is picked and the sales tax rate lookup fails, even though the ordinary item picker already copes with that failure. Both cases should show a clear message that the connection was lost and what did not happen. Separately, any positive calculated tax rate is being reported as exactly 1 instead of its real value, rounded to two decimals.

There are three spots in this page to fix. In the save path, each pending line goes through `App.WCFClient.saveInvoiceLineItem` and the returned id is written to `InvoiceLineItemId`. The running `subTotalAmount` and `salesTaxTotal` are updated right after. Nothing catches an exception from that call, so a dropped connection throws straight out of the handler. The user gets a crash or an unhandled-exception path instead of being told the invoice did not save.

I'll wrap just the save call in a try/catch. On failure it shows a RadWindow alert saying "Network connection was lost -- Invoice Not Saved.", owned by `App.myGlobals.BRIROTORMainWindow` and centred on it, then returns. Returning right away keeps the totals loop from going on with a line that has no id. It also stops whatever runs after the loop from treating the invoice as complete. One thing needs a look: lines saved earlier in the same loop already exist on the server when a later one fails. Whether that leaves orphaned lines is a question for the service and retry path, which I'm not changing here. I'm using a bare catch to match the style the item picker probably already uses. Narrowing it to communication exceptions is tempting, but that would make the two handlers behave differently.

The fee selection handler has a comment saying it does the same tax lookup as `ItemComboBox_SelectionChanged` but has no catch, so a service failure leaves the handler. The branches stay as they are: the Iowa lookup by service point `SalesTax`, the South Dakota lookup by the customer's `Customer.Password` field, and the company 7 case that falls back to Iowa when the customer is in IA. I'll put the whole branch block in a try. The catch alerts "Network connection was lost -- Could not get sales tax rate." It does not return, so `ValueChanged(sender, e)` still runs. Before the lookup `taxRate` is set to a fresh empty list, so after a failure the line goes on with no rates rather than stale ones. The price text is already set from `feeDef.Amount` before the lookup, so the rest of the form stays consistent. I'll update the comment so it no longer describes the missing catch.

The third fix is in the tax rate calculation. When `taxRateCalculated` is greater than zero, it is currently overwritten with 1, so every taxed invoice reports a rate of 1 whatever the real figure is. Zero and below already go to 0, and that stays. I'll round positive values with `decimal.Round(taxRateCalculated, 2)`. That uses banker's rounding, which is probably fine for a displayed rate. If anything downstream expects away-from-zero rounding, that needs checking. Anything that relied on the value being exactly 1 also needs a look, because the real rate will now flow through.

I'm deliberately not adding a retry or queueing failed saves. The request is to stop the crash and tell the user, and the alert wording covers that. I'm also not touching the fee-unit conditions around `TE` and `MI`, which decide whether a lookup happens at all.

Testing should pin these down. A client stub whose `saveInvoiceLineItem` throws should produce the "Invoice Not Saved" alert, leave the totals untouched for that line, and skip the post-loop work. A stub whose `GetTaxRate` throws on fee selection should produce the tax alert, still call `ValueChanged`, and leave `taxRate` empty. For the rate, check that a positive calculated value comes back rounded to two decimals rather than 1, and that zero or negative still yields 0.